Saving a plan from the main window's Save button should write the file even when its folder path is long, as with paths from Mono's file dialogs that use '/'. The plan stores a 64-byte file name, and a whole path can exceed that. We need a test that drives the real main window through this save and checks that the file appears on disk.

PartF_MainWindowTests already has the machinery to drive the main window. Start creates and shows a mainWindow at the origin. CloseDialogsDuring uses a timer to close modal dialogs that pop up during an action. BuildPlan enters a rest step, a constant-current charge and a cycle back to a given step. The win field holds the window. All four are private, so a new path test cannot use them. Copying the timer-based dialog closing and the grid clicks into a second class would duplicate fragile UI code. Instead I'll make these four members internal so a sibling test class in the same assembly can build a PartF_MainWindowTests, call Start and BuildPlan, and reach win.

The new test should set dftStyleWindow as it is after a first save: bHasSaveName true and m_currStepFile pointing at a file under a long temp folder. That way btnSaveStepFile_Click shows no save dialog, and the test can wrap the click in CloseDialogsDuring, dispose the window and assert the file exists. Those dftStyleWindow members and the click handler probably need to be reachable from the test too, so I still have to check their access in the other files. list and the dialogs record can stay private, because the new test does not use them.